The idle check on the billing page runs from a timer as an async void method. If reading the last-activity time from session storage, ending the user session, or navigating fails, the exception escapes unhandled and can crash the app. It should fail quietly and not bring the page down.

CheckIdle is async void and is probably the timer callback, given its object? state parameter. It reads "LastActivity" from sessionStorage. If that time plus two hours is earlier than DateTime.Now, it calls PosShiftService.EndUserSession, disposes _timer, calls DisposeAsync on ProductsGridComponent without awaiting it, and navigates to "/". Because the method is async void, any exception from the storage read or the session end has no awaiting caller. It goes to the synchronization context or thread pool, where it can tear down the circuit or process. This can happen, for example, when the timer fires after the component or its JS interop is gone.

Changing the method to return a Task does not help, since the timer discards the result. So I'm wrapping the whole body in a try/catch that swallows the exception. A failure in the storage read or the session end only skips this tick, and the next tick retries. RecordActivity is also async void, so it probably needs the same look. A test should make GetItemAsync or EndUserSession throw and check that CheckIdle returns without an unhandled exception.